A cavalry unit on the occupation marker with no enemy to target can start an attack cycle, for example after the rock is thrown at the start of the cycle. When that cycle reaches its blow time, the attack code faults because there is no target. The cycle should land no blow and finish cleanly, with the unit still in its attack. The knight and gunner should behave the same way with no target.

Right now the cavalry's blow step goes past its early-return guard and reads TargetScript.TransformComponent.position to build the vector for TargetHitCheck. On the occupation marker (bOccupationMode) a cycle can start with no enemy, so TargetScript is null and that read throws. The knight's blow on the base has the same shape. In the gunner's AttackDamage, _attackTarget != TargetScript is false when both are null, so it also goes on to read a null TargetScript. The narrowest fix is to return early from the blow when TargetScript is null, right before the vector is built. That keeps the existing damage path unchanged. For the gunner, I add TargetScript == null to the existing early return. I would rather not cancel the cycle or reset the attack timers, because the unit should stay in the attack for its full length. Only the damage gets skipped.

The test builds a bare SwipeBattle with a hit effect array and one cavalry in occupation mode with no enemy. It calls AttackProc, then holds the unit in the attack with StartStun(1f), which outlasts the 0.4 s before the blow. Over 30 frames it captures StandIn.Log and asserts that no line starts with "Exception:" and that IsAttacking() still returns true.